Two cash-ups started at the same moment, for example from two tills, can be given the same cash-up number. The number is worked out as one more than the highest existing cash-up number, and it is read before the transactions are stamped. Both cash-ups can read the same maximum. Duplicate cash-up numbers mix two users' takings under one number in reports and float records. Each cash-up needs its own unique number even when several run at once. The screen should still show the number that was really assigned.

Right now pCashUpID comes from getNewID() before the batch runs. As the existing comment says, that is MAX+1 over the existing cash-up numbers. The value goes into parms as @CashUpNumber. One batch then sets CashUpNumber and DateCashedUp on the active rows, sets Reversed_CashUpNumber on the reversals, and, when the user has FloatControl, inserts the float record. The batch has no explicit transaction, and the read of the number is not part of it. So two clients can both read the same MAX and both stamp their rows with that number.

I want the read inside the same transaction, holding a lock. The batch will start with SET XACT_ABORT ON and BEGIN TRAN. It then reassigns @CashUpNumber from ISNULL(MAX(CashUpNumber),0)+1 over SdTransactions WITH (UPDLOCK, HOLDLOCK), and it ends with COMMIT TRAN. A second cash-up then blocks on that read until the first one commits. XACT_ABORT makes sure a failure rolls back and frees the lock instead of leaving the transaction open. I am keeping the getNewID() call, because parms needs a starting value for @CashUpNumber and the batch needs the variable declared with its type. The guard that sets the number to 1 when it is zero or less covers an odd empty or negative state. Another option is a separate sequence or counter table, but that means a schema change. This fix stays inside the existing batch. It does hold an update lock across the whole table for the length of the batch, and I accept that cost.

The client's pCashUpID can now differ from what the server chose. After a successful SetDataSet2 (tRtnVal > 0), I read the number back: MAX(CashUpNumber) for rows with this DateCashedUp and UserID, falling back to @CashUpNumber. The float record and any later display should use that value. I still need to check that the float insert uses @CashUpNumber rather than a number built into the string from pCashUpID. A test should run two cash-ups at the same time and check that they get distinct numbers, and that pCashUpID matches the stamped rows.